Dropping video files onto the batch list stops with a modal "Importation impossible" error and skips any file that has no video track or no audio track. Drag-and-drop should just queue the dropped files as "en attente" without interrupting the user with a dialog for each one. Unattended batch filling, and tests that drop files, should not hit blocking pop-ups.

In the drop handler, each file whose extension is in the accepted list becomes a new fileexport. Right after that, a guard copied from Button1 checks fe.videotrack.Count and fe.audiotrack.Count, shows a critical MsgBox naming the missing track, and does Continue For. Only then comes the If fe IsNot Nothing block that fills the ListViewItem: Tag, "en attente", destination name, and the "p_Format / v_Format (WxH) / a_Format" description. So the drop path blocks on a modal for each odd file, and it reads fe's track lists before the Nothing test that follows.

I am removing that guard entirely from the drop path rather than moving it inside the Nothing block or turning it into a quiet skip. Dropped files then always reach the list, and the info column shows what the file contains. Button1's own check is a separate path, and I leave it alone. What I still need to check is how the encoding step copes with an item that has zero video or audio tracks. Formatting of the description line looks unaffected apart from blank-line spacing. A test should drop a file lacking one track through Modales and assert that no form is seen and that Batch_LV gains an item whose status is "en attente".